In the job-issue forms, the warehouse and stock-code fields are held in members called `bt` and `bu`. Nothing in those names says what the fields are, so every check, focus rule and lookup that uses them has to be worked out from context. Other forms in the project name their fields `tbJob`, `tbQuantity`, `tbBin` and so on. I want the warehouse and stock-code fields named just as plainly, and the same way in every form that has them, so the code reads clearly and is harder to get wrong. Behaviour must not change in any way.

Today the form keeps the warehouse textbox in `bt` and the stock-code box in `bu`. Both are used all over. `Clear` empties `bu` and resets `bt` to `sDefaultWhse` when `bt` is not null. The validation path runs `gmdlChecks.CheckWH(bt)` and `CheckStk(bu)`. The focus logic after a post falls back from the serial box to `bt` and then to `bu`. The load code creates `bt` only when `bWhseFlag` is off, and it always creates `bu` and ties it to `tbQuantity`. `Stock_Event` handles the "**" warehouse case, the stock lookup and the default-bin lookup through these two names. The bare letters say nothing about what they hold. Every other field in the form follows a `tb` prefix pattern, so these two stand out and make the warehouse/stock logic harder to follow.

These members are probably declared on a shared base form. The other job and transfer forms use the same `bt`/`bu` pair. So the rename has to happen in one pass across the declaration and every form that touches them. Renaming only this file would not compile. I'm choosing `tbStdWhse` and `tbStdStock`. The `tb` prefix matches the rest of the fields. "Std" separates them from form-specific boxes such as `tbToWhse` in the transfer form, and from a separate `tbStock` that at least one other form already has. A plain `tbWhse` or `tbStock` would clash with, or be confused with, those existing names. That is why I'm not taking the shortest option.

This is a pure rename, so I'll leave every condition untouched. The null checks on the warehouse box matter most. When `bWhseFlag` restricts the warehouse, no box is created and the code falls back to `sDefaultWhse`. Every `!= null` and `== null` guard has to carry over exactly. Those are in `Clear`, in the focus fallback, in the early-return test in `Stock_Event` that lets "**" force a lookup, and in the default-bin lookup that picks `Trimmed` or the default. The "**" branch that posts the stock code unchecked stays as it is. So does the `sAutoAllocate` test before the "not found in job allocations" error.

The event wiring needs care too. `TextChanged` and `LostFocus` on the stock box both go to `TbStockCode_ValidateWhenChanged`, and that handler checks `NotEmpty` and `!Focused` on the same control. The subscriptions and the handler body have to name the same renamed field. Otherwise the handler would test a different box from the one it listens to. Some call sites in other forms cast the stock box to `TextBox` before passing it to `CheckStk`, and the warehouse box before passing it to `CheckBinsByWhse`. Those casts stay, only applied to the new name.

Beyond the files I'm editing, I'll search the whole solution for any remaining `bt` or `bu` uses. Designer files, helper classes and any reflection or string-based lookups of member names would not be caught by the compiler. A generic search for those letters will hit unrelated code, so I'll look for whole-word member accesses. The comment about a restricted warehouse leaving the box null also needs the new name so it stays accurate.

Testing should pin down that nothing behaves differently. Each affected form should load with the warehouse restriction both on and off. On, no warehouse field appears and posts use `sDefaultWhse`. Off, the field appears, is reset to the default on clear, and receives focus when the first scan is not serial. Entering "**" as the warehouse should still skip the warehouse and stock checks. A scanned stock code arriving while the field is not focused should still trigger `Stock_Event`. The default bin should still fill in when the bin flag is "Warehouse".